The static fields on ConnectionSettings that hold host, user name, password, database and application name have opaque names such as eoXqxTsuYc and OS3qWWqPUU. This makes the code that builds the PostgreSQL connection hard to read and easy to get wrong. They should have descriptive names, and connection behaviour should stay exactly as it is.

The DataAccess constructor first rewrites the application name field in place with a string Replace. As its comment notes, the new value is kept for every later instance. It then concatenates an Npgsql connection string from the five ConnectionSettings fields: port 5432, pooling on, No Reset On Close, SSL Mode=Prefer and Trust Server Certificate. It passes that string to a new NpgsqlConnection. Only the field names are a problem. Nothing in them says which one is the host, the user, the password or the database, so a swapped argument would be hard to spot. I will rename them to Host, UserName, Password, Database and ApplicationName, following the NpgsqlConnectionStringBuilder properties they are loaded from.

A straight rename is the smallest fix. Adding a wrapper or switching to the builder would change how the string is formed, and I want the output to stay identical. I change no logic here. The ElbeNex code that copies builder.Host, Username, Password and Database into these fields must use the new names. Other files probably read them too, and the compiler will find them. A test should check that, for given settings, the connection string comes out character for character the same as before.